The tutorial tests check which panel is active and whether the OK button is visible, but never what the player reads. A tutorial text could come up blank or wrong and they would still pass. They should also check the words on screen: the lightning select and fire prompts, the OK label, and the low-ammo warning.

Today the tutorial tests in TutorialTests check state. They assert which TutorialLightning or TutorialLowAmmo is Active, whether m_ok_button is active, and Time.timeScale. Nothing checks the text. The scene builder also leaves the tutorial texts unlocalized, and the OK button has no text box. That gap belongs with the scene builder: SelectText and FireText get their terms, and OKButton gets a child text showing UI_OK. Once they read through the terms file, Program.Screen() should list lines such as "SelectText: Select the lightning", and the tests can check the words the player actually sees.

I'll assert with Contains on Program.Screen() rather than comparing the whole screen, so unrelated HUD lines don't break these tests. Before the HUD press, the select prompt should be on screen. After it, FireText should be followed by "OKButton: OK". I strip "\r" before matching the multi-line string so line endings don't matter. In the low-ammo path, I also check that the LowAmmoIndicator's warning text is on screen before the touch brings up the TutorialLowAmmo panel.